The combat tests keep their own copy of the route to stage 1's ReadyWindow, and it has drifted from the in-game tests' route for any stage. The copy checks a different path to decide whether the stage ring is already open. It also turns screen shake off by hand at the start of each Play. The two suites should reach the ReadyWindow the same way and start from the same clean game state, so that a fix to one reaches the other.

Today CombatTest.Play turns off CShaking.DoEnable itself and then calls its own OpenReadyWindow. That method opens the prefSicon_8 ring unless ".../stage/1" is shown, taps stage 1, then MissionWindow's GameReady, and waits for ReadyWindow's GameStart. InGameTest.StartStage does the same walk for any stage, but it checks ".../stage" for the open ring, and it goes straight on to GameStart instead of stopping at the ready window. I'll split StartStage so that it first opens the ready window for the given stage and then calls GameStart. The opening step becomes its own protected method, OpenReadyWindow(int stage), ending when ReadyWindow/GameStart is shown. CombatTest then drops its copy and calls OpenReadyWindow(1), both in Play and in the test that checks NumOfBullets after BackToLobby. Keeping the ring check on ".../stage" matters there: a second tap on the icon would close the ring, and it stays open in the lobby after a mission.

The static resets belong to the run, not to one subclass. LobbyTest's constructor is the natural place, since all of these suites probably derive from it. InGameTest currently resets InGameResourcesOnce, GameClearChecked and MissionData, and LobbyWindowTest resets FromToUserDataInfo. CShaking.DoEnable = false can sit with those resets, so Play no longer needs it. Press is duplicated in LobbyShopTest and LobbyWindowTest, so it moves up to LobbyTest too. Tests should still show booster taps landing on the ready window and the bullet count reading right after returning from a level.